The history-series window's chart has a fixed position and a fixed 960×370 size, so it does not follow the form's client area. If the form is a different size, the chart gets clipped or leaves a gap. The chart should fill the form below the 45-pixel band at the top.

Right now ChartHistory is placed at a fixed Location of (0, 45) with a fixed Size of 960 by 370 in the designer. Its bounds only match the form if the client area happens to be exactly that size. If fonts, DPI or the form's dimensions differ, the chart no longer lines up. I could anchor it on all four sides instead. But anchoring still starts from hard-coded bounds that have to be kept in step with the form's designed size. So I set the chart's Dock to Fill and drop the explicit Location and Size.

To keep the top 45-pixel strip clear for whatever sits there, I give the form a Padding of 45 at the top and zero elsewhere. The docked chart then begins where it used to. Any other docked controls at the top probably need a look, since padding and z-order decide the layout. A test should check that the chart's bounds equal the form's client area minus that 45-pixel top padding.